The private helper that deep-copies a jagged int array has a garbled name, GetIntChansChannext, and channel-specific local names. This obscures what it does and whether it is generic. It needs clear naming that says it copies an int grid, with no change in behaviour.

The helper takes an int[][] and builds a fresh copy row by row. It collects each row's values into an ArrayList, converts that to int[] through ToArray(typeof(int)), and gathers the rows into an outer ArrayList that becomes int[][]. Nothing in the method is specific to channels, yet the name GetIntChansChannext, the parameter channel and the locals resultChannels and curr suggest otherwise. The name itself is unclear. I'll rename the method to CopyIntGrid, the parameter to grid, and the locals to copiedRows and row, and keep the body logic as it is.

I'm deliberately not replacing the ArrayList loop with Array.Clone or LINQ, so this stays a pure rename with identical output, including for empty rows. Every caller of the old name has to be updated, probably elsewhere in this class. A test should check that the copy equals the input value for value, that it is a distinct outer array and distinct row arrays, and that a jagged input with rows of different lengths keeps each row's length.